The project tests only call the project manager directly and reach into the New dialog's private file-name check. Nothing tests the File menu the way a user uses it. New, Save, Save As, Close and Open are never clicked, the Save item's enabled state is never checked, and closing a changed project is never tested. A broken menu wiring or a missing save-changes prompt would go unnoticed. The tests should drive the real menu commands on the shown main frame and answer its dialogs and message boxes. They should check what the navigation tree shows, what the prompts say, and what the Close prompt's answer leaves behind for the log-off.

The present tests work around the frame. SaveCloseOpen builds a project with objHost.NewProject, calls CloseProject and OpenProject on the project manager, and compares entity trees. NewWithInvalidName gets the private objNewFileDialogFileOk handler through reflection. It feeds that handler a SaveFileDialog with "Plant&Co.wtp" and checks that CancelEventArgs is cancelled and that some message box appeared. So the menu codes, the dialogs the frame really opens, the Save item's state and the close-with-changes path are never exercised. Both tests pass even if the File menu itself is miswired.

I want the tests to act like a user. That means showing the main frame, clicking menu items by their Constants.MENU_CODE_* codes, answering whatever modal dialog or message box comes up, and reading the result from the navigation tree. Reading the tree is better than reading entities because the tree is what the user sees. The edit, view and window tests are moving to the same style. The host runner probably needs a small set of helpers for this: click a menu code and report whether the item was enabled, select a node by name, render the shown tree as a string, and queue answers for dialogs while recording the message-box texts. I still need to check how those helpers are built there. One case matters in particular: the answers have to cover a file dialog that is refused and then reopened.

I'll merge the two existing tests into one File-menu walk. New is answered first with the bad name, then "OK" on the warning, then a valid name. The recorded warning text, "Filename format notvalid", replaces the weak not-null check. The tree after New should be "Plant(Area)", which pins that the template gives one area. I then add a child under Area. Clicking Save should report the item as enabled, and the tree should read "Plant(Area(Device1))". After saving, Save should be disabled. That is the dirty-state check nobody tests today. Save As to Plant2.wtp should rename the active project to Plant2. Close should leave an empty tree and no active project. Open of Plant2.wtp should show "Plant2(Area(Device1))", which proves the saved-as file holds the added device.

The second test covers the save-changes prompt. I open a project through ViewTests.OpenNewProject, add a child so the project is dirty, and queue "Cancel" then "No". The first Close must show "Save changes" and leave the project open. The second Close must show it again and close the project. The log-off reads the answer from the event context, so I check that the memory manager's event context code is 300 (SaveChangesNo). Reopening the file should give the original "Plant(Area(Device1),Area1(Device2))", which proves that "No" really discarded the change.

There are a few edge cases. Every test must call MainFrame.Show first so the menus and docked tree exist. Each Answer call needs exactly as many answers as dialogs appear, or a test will hang or consume answers meant for a later step. This is why Save As and Open each get their own single answer. The joined message list should contain only message-box texts, not file names, so the expected string stays "Save changes,Save changes".

The result arrays are compared whole with Assert.Equal. That way a change in any step, such as the template's shape, the Save state or the prompt text, shows up as one clear difference. The class summary changes to describe the File menu.